The theme loader registers each deferred brush key, like "AccentBrush" or "StatusBarBorderBrush", against a builder that is known only by a bare number, Build_1 through Build_23. This is true for both the dark and the light scheme. Nothing in a registration line shows which brush a builder produces. A swapped or mistyped number gives the wrong brush for a key, and nobody notices. The existing comments even warn about this. Each builder should be named after the brush it builds, so that a mismatch shows at a glance in both schemes. Loading behaviour should stay exactly the same.

Today the theme setup in AnimationStyles fills two dictionaries. The dark scheme's entries come first, and the light scheme's follow later. Each scheme adds its colour entries eagerly with Color.FromUInt32. It then registers 23 brush keys through rootInstance.AddDeferred, wrapping a builder in XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<object> along with the context. The builders are DarkThemeBrushClosure.Build_1 … Build_23 and LightThemeBrushClosure.Build_1 … Build_23. In the dark closure each builder just calls Brush(sp, "<Something>Color"). Build_6, for example, resolves "BorderColor", and Build_9 resolves "AccentColor".

The problem is that the numbers carry no meaning. The comment above the dark block already admits this: the number must stay paired with its key, and swapping two numbers swaps the brushes those keys return. The light block repeats the warning and adds that the same number backs the same key in both closures. All correctness rests on a positional convention. A reviewer can only check it by cross-referencing two files line by line. The HeartsBackgroundBrush entry makes it worse. It has no matching colour key, so 23 brushes sit over 22 colours, and builder numbers cannot be read off the colour list.

One fix the code itself suggests is to keep the numbers and expand the comments, perhaps with a table. That leaves the hazard in place, and comments drift from code. Another is to collapse everything into one generic builder that takes the colour key as a string. That changes how the deferred factories are built, and it would not cover HeartsBackgroundBrush cleanly. The smallest change that removes the ambiguity is to rename each builder after the key it serves: BuildPrimaryBackgroundBrush, BuildAccentBrush, BuildHeartsBackgroundBrush, and so on. Each registration line then reads as the key followed by the same name with a Build prefix, and a mismatch becomes visible. I'll keep the method bodies and signatures as they are, so what each key resolves to does not change.

Both closures need the renames, and both blocks here have to follow. The dark closure's first 18 builders map one to one from their old numbers to the new names. I still need to look at the remaining dark builders and at LightThemeBrushClosure. I want to confirm that each numbered builder really resolves the colour its position implies before I name it. If one was already miswired, a name based on position would hide that bug behind a friendly label. If I find such a case, I'll report it separately rather than quietly fold a fix into a rename. I'll also rewrite the two comments in this file so they speak of builders rather than numbers. The comments about HeartsBackgroundBrush and PopParent stay as they are.

Edge cases are few. The methods are public static, so I should check whether any other call site in the project refers to Build_N. If one does, it breaks at compile time, which is the noisy kind of failure I prefer. Registration order is unchanged, and so is the deferred creation on first lookup.

A test should load each scheme, resolve every one of the 23 brush keys, and assert that the result is a brush whose colour equals the matching colour key's value. For HeartsBackgroundBrush, which has no colour key, it should assert whatever that builder is meant to produce. Running the test for both dark and light pins the pairing, so a future swap fails loudly.